When a numeric column is sorted, only the first of the two compared values has its decimal separator converted to the current setting. The other value keeps its original separator. Values written with "," and "." then compare inconsistently and sort in the wrong order. Both values should be normalised the same way so numeric sorting is correct whatever separator the user typed.

At present, in both comparison blocks of this file, text1 has "," or "." replaced according to strDecimal. It is then test-parsed with Convert.ToDouble, and the altered text is what gets compared later. text2 gets no such treatment. So when text1 reads "1,5" and text2 reads "2,5" under a "." setting, only the first becomes a clean number. The second can still fail to parse or compare as text. The fix is to apply the same Replace to text2 inside the same two strDecimal branches. I could instead move the normalisation into the comparison routine itself, but the other sorter files repeat this same pattern. Keeping the fix local and parallel across all of them is less risky.

I'm leaving the test-parse on text1 alone, because it only decides whether the column is treated as numeric. I also need to update the comment that says only text1 is changed. The same edit is needed in the sibling comparer files and their second blocks. A test should sort mixed-separator values such as "1,5", "2.5" and "10" under both settings and check that they come out in numeric order.